In the network-scan loop, the code that sends each ping sits inside a stray pair of braces with no statement attached. It looks like a leftover disposal scope, which makes the Ping's lifetime hard to read. Remove that confusion without changing scan behaviour.

Each pass of the loop creates a Ping and then opens a bare block. Inside it, the code subscribes PingCompleted, calls SendAsync on the gateway address plus the host part, and sleeps 40 ms. The braces open a scope with nothing in it that needs one, so they have no effect. Their shape, though, looks like a using block. A reader could assume the Ping is disposed when the block closes. The comment above says the opposite: each Ping is disposed in PingCompleted once its reply or failure arrives.

The code itself points to one other fix, which is turning the block into a real using. I am rejecting that. It would dispose the Ping while SendAsync is still pending, which could cancel or break the reply that PingCompleted depends on. So I will just remove the braces and keep the three statements and their comment at loop level.

Nothing else needs to change. The compiled behaviour should be the same. Any check only needs to confirm that replies still reach PingCompleted, including ones that arrive after the loop ends. I still need to confirm that PingCompleted really disposes its sender.